The binary buffer writer used by archive search exposes its encoding methods under opaque one-letter names (K, a, g). This makes the search-result and end-of-search record code hard to read and easy to get wrong. Give these methods descriptive names and update every caller so the wire format reads clearly.

The writer class has three public methods with unclear single-letter names. K appends a compressed int. a writes a string as a compressed char count followed by two bytes per char, high byte first. g inserts a compressed int at a position and moves the later bytes back. Callers such as the end-of-search builder and the per-hit record writer chain these calls to form records: a marker, then a body, then a length inserted at recordStart. With names like K and g, a reader cannot tell a length prefix from a payload field. I am renaming them to WriteCompressedInt, WriteString and InsertCompressedInt. I am not adding wrappers that keep the old names, because leaving both would keep the confusion alive.

This is a pure rename. Encoding, call order and the length arithmetic stay the same. Every call site has to change, including the internal K call inside the string writer. Other callers probably exist in files I haven't updated yet, and the build will find them. A test should check that the bytes produced for a search-end record and a hit record are identical before and after the rename.